RoundScript registers the attacker-win property as an int, but that property is read back as a byte. That type mismatch can make the synced attacker-win flag read incorrectly. The property should be registered in the same slot type it is read from, so round outcomes sync reliably.

The constructor calls base with BOOL_COUNT and INT_COUNT and then registers three properties through AddPropertyInt: the attack troop id, the defend troop id and attacker-win. The summary comment admits the problem. The base reserves one bool slot and two ints, yet attacker-win is added as an int and read back with GetPropByte. That makes three int registrations against a base sized for two, and the read goes to a slot of a different kind than the write. The bool slot is probably left unused.

I'll register _ATTACKER_WIN with AddPropertyByte so it takes the bool slot the base already reserves, and update the comment to match. The two troop ids keep their AddPropertyInt calls, which lines up with the two int slots. I could instead raise INT_COUNT and change the read to an int getter. But that would widen the layout and leave the bool slot empty, so matching the existing reads and counts is the smaller fix. I still need to check that AddPropertyByte really draws from the bool slot count and that every reader of OFF_ATTACKER_WIN uses the byte getter. A test should set attacker-win true and false, sync it, and check that the value reads back correctly without disturbing either troop id.